The job 22 boss test does not go through the boss window. It builds and sends the follow request for boss 101 itself, copying what the panel's follow handler does, so it only proves the server reply and the handler. A broken button or a broken page would go unnoticed. I want the test to act as a player would. It should open the boss window as the mission links do, land on the world boss page with boss 101 selected, and press the follow button. It should then check that the boss becomes followed and that the page's followed marker shows.

Right now the test registers a listener for Event_UpdateBossAttention. It then builds a CG_AttentionWorldBoss_Ask with BossId 101 and Add set to the negation of IsAttentioned(101), and sends it through NetworkSystem. After that it waits up to 300 frames for IsAttentioned(101) and checks what the listener received. So it mirrors WorldBossPanelUILogic.OnAttentionBtnClick instead of running it. Nothing in the UI is exercised: the window opening, the first boss being selected, the button wiring, and the marker refresh.

I'll open UIInfo.NewWorldBossUI through UIManager.ShowUI, which is how the mission links (MarryMissionTargetItem) open UI 231. I'll wait up to 300 frames for the world boss page clone under PopUIRoot/WorldBossUI/MainPanel, and keep that path in a constant. To pin the selection, I'll check that the first child of the left list is named "101". I'll also check that RightRoot/Attention/AttentionSprite is inactive before the click, so the later check means something. For the click I'll use entry 6 of the page's AttributeList.m_lstUIButton. That index is probably the follow button, but I still need to confirm it against the prefab. Going through the list rather than a hierarchy path ties the test to the button the logic actually binds.

After the click, the existing wait on IsAttentioned(101) stays, and I'll add a check that the sprite became active. The listener assertions for boss 101 and add true stay as they are. That way the test pins the follow button's request, the handler's state change, the event, and the page's visual refresh. At the end I'll close the window so later tests don't start with it open. I'll add the UnityEngine import for Transform and GameObject, and update the header comment to describe the new route.